Some engine code reads the ADPUnloadTip and ADPZMoveRelative messages from the LangResource table without parentheses, as properties. Other code calls them as methods. Today the table offers only the method form, so the property-style reads do not compile. Both spellings should work and return the same text as every other entry, which is what MessageLookup gives for the member's name. That way the engine builds without having to rewrite callers that use either style.

Right now LangResource exposes almost every message as a parameterless method that returns MessageLookup.Get(nameof(...)). YMoveForward is already a property, so the table mixes both forms. For ADPUnloadTip and ADPZMoveRelative, callers probably disagree: some read them as properties and some invoke them. A class can't have a property and a method with the same name, so one group fails whichever form I choose. I could rewrite every caller to one style, but that spreads edits across engine code that is already changing a lot in this round, and it would break again whenever code written in the other style comes in. Switching the whole table to properties would break the many method-style callers of the other entries.

My plan is to make just these two entries properties and add a small internal static class in the same namespace. It holds extension methods with the same names that return the property value. This works because C# member lookup for an invocation skips non-invocable members. A string property is non-invocable, so LangResource.Instance.ADPUnloadTip() falls through to the extension method, while the bare name binds to the property. The extensions are internal, so only callers inside this assembly get the call form, which is probably enough. A test should check that both forms compile for both entries and return the same value, namely MessageLookup.Get for the member's name.